Take-over and emergency message schedules received from the server as time_t values can end up at the wrong UTC instant when the player does not run in UTC. Messages may then start, stop or drop out of the schedule window at the wrong time. Every time_t should map to the same correct UTC time.

When the take-over response arrives, the code keeps override-loop messages whose end is after currentTime and whose start is before currentTime plus MaxDaysAheadForSchedule days. Each time_t goes through DateTimeUtil.FromTimeT and then ToUniversalTime. If FromTimeT returns a DateTime whose Kind is not Utc, which is probably the case, ToUniversalTime treats it as local time. That shifts every start and end by the machine's offset, and on hosts that observe daylight saving the shift changes with the season. I could patch each call site with SpecifyKind. But the same pattern also appears in the take-over Converter, in the stored take-over and event take-over loading, and in the emergency message filter. So I am moving all of them to one shared conversion, TorroRen.TimeTExtensions.ToDateTime, and they will stay consistent.

A test should check that a known time_t turns into a DateTime of Kind Utc that equals the epoch plus that many seconds, whatever the local zone is. It should also check that a take-over ending just after now and starting inside the look-ahead window passes the filter. One more point needs a look: currentTime itself has to be UTC, or the comparisons are still off.